The SDK activity model does not carry the activity's node type, even though the core activity model has one. SDK clients therefore cannot see what kind of node an activity belongs to, and setting it on the SDK side is lost when converting back to the core model. The node type should be exposed and round-tripped in both directions.

Right now the SDK activity class maps Description, DueDate, MultipleResources and the other fields to and from the core model, but it ignores NodeType completely. The node type exists on the core object, so the SDK contract just drops it. I'll expose it as a data member typed as the SDK's Nodes.NodeType wrapper rather than the raw core enum. That keeps the SDK surface free of core types, and it matches how the other SDK wrappers convert through ConvertFromCoreModel. I'll make it optional (IsRequired false) with Order 15, after the existing members, so older clients that don't send it still deserialize.

The wrapper is a reference type and can be null. When converting to core, I only copy its Value if it is set, so an unset node type leaves the core default in place. When converting from core, I always build a new wrapper and fill it from the core value, casting to the core NodeType enum. Tests should round-trip a known node type, and should check that a null NodeType leaves the core value untouched.